Signing an invoice XML file sometimes fails with nothing to show for it: the signing methods just return an empty string, and no reason is recorded anywhere. On top of that, the input file seems to stay open after it is read, so later work on the same file can run into trouble. I want failures to be logged with their real exception, and the input file released once it has been loaded.

Both signing paths load the source document by passing a fresh XmlTextReader, with XmlResolver set to null, straight into XmlDocument.Load. That reader is never disposed, so the file handle it opens probably stays held until finalization. Meanwhile, each method swallows every error. One uses a bare catch, the other catch (Exception) with no variable, and both return string.Empty. The caller only learns that signing failed, not why. I'll wrap each reader in a using block so the handle is closed as soon as Load returns. XmlResolver stays null on both readers. Calling Dispose explicitly in a finally block would also work, but using is shorter and covers the case where Load itself throws.

For the catches, I'll bind the exception and pass it to Logger.Default.Error before returning string.Empty. The return contract stays unchanged, so callers that test for an empty result keep working. Nothing else in these methods needs to change. A test should check that a malformed input file yields string.Empty and writes an error entry. It should also check that the input file can be deleted or reopened right after a successful or failed sign.